The mapping from `ObtenerConfiguracionConciliacionBancariaResponse` to `ConfiguracionConciliacionBancariaConCamposDTO` is hard to read. Nine fields are copied into locals at the top, followed by stray blank lines. The constructor call then mixes those locals with direct `response.Resultado` reads. I'd like the method tidied so every argument is taken from the response the same way. It should behave exactly as it does now, with the same argument order and the same field values.

The `Map<T>` overload reads `Id`, `EntidadFinancieraId`, `Codigo`, `TipoProcesiamiento`, `Periodicidad`, `Formato`, `Delimitador`, `CalificadorTexto` and `CronExpresion` into local variables. It then passes them positionally to the `ConfiguracionConciliacionBancariaConCamposDTO` constructor. The remaining arguments, from `ExpresionJson` through `Guid.Parse(response.Resultado.ComercioId)` and the projected `Campos`, are read straight from `response.Resultado`. Each local is used only once, so the copies add noise and nothing else. They also make it harder to check the argument list against the constructor, which the comment warns is positional.

I plan to inline each local as `response.Resultado.X` in the same slot it fills today. I'll break the long call after `TipoProcesiamiento` so it wraps. I considered going the other way and turning every field into a local, but that would double the length and still leave a positional list to check. I'll keep the existing comment, since the ordering constraint still holds. The `Campos.Select` projection stays as it is.

The only real risk is a slot getting swapped by accident. Several of these are probably strings of the same type, so the compiler would not catch a swap. I'll compare the new order with the old one argument by argument. A mapping test should fill every field of `Resultado` with a distinct value, including a valid GUID string for `ComercioId` and a few `Campos` in a known order. It should then assert that each DTO property matches its source and that the `Campos` order is kept. Nothing else needs to change.